When the recurring-invoice generator creates an invoice, it is queued for persistence, and any automatic send is queued with it, before the recurring schedule records that generation. If recording fails, the invoice and send are already queued while the schedule has not advanced. Generation should be recorded on the schedule first, with the invoice and its send queued only afterwards.

Today the loop in GenerateRecurringInvoicesCommandHandler calls _invoiceRepository.AddAsync right after building the invoice. For non-manual send modes where the customer has an email, it creates a ScheduledInvoiceSend using the date from CalculateSendDate and adds it through _scheduledSendRepository. Only after that does it call recurringInvoice.RecordGeneration. The comment states this order. If RecordGeneration throws, for example because it validates the invoice number or the date, the repositories already hold an invoice and possibly a scheduled send, and the schedule has not moved. Depending on how the loop's error handling and the unit of work behave, that can leave orphaned or duplicate work queued. That still needs a look.

I'll keep building the invoice and the optional send as before, holding the send in a nullable local. Then I call RecordGeneration, and only after it succeeds do I add the invoice and, if one exists, the send. The missing-email path leaves the send null. I also need to fix the comment so it says recording happens before queuing. A test should make RecordGeneration fail and assert that neither repository gets an AddAsync call. Another should check that the normal path still adds both the invoice and the send, and that manual mode adds no send.